The hook classes for the Relay models (RegionsData, RegionsResponseBody, Region, Allocation and others) each declare their own orig_ and hook_ delegate types inline, next to the events that use them. The declarations are long, repetitive and inconsistently documented, and each one has to be kept in step with its target's signature by hand. One that drifts stops the hook from binding. Each class should keep only its hook events, and the delegate types should be defined in one consistent place. Existing subscribers must keep compiling and binding exactly as they do today.

Today each static hook class, such as RegionsData, mixes two concerns. It declares orig_GetAsQueryParam, orig_ctor, orig_SerializeAsPathParam and the matching hook_ delegates, all marked EditorBrowsable(Never), and it also exposes the events that register hooks through HookEndpointManager. The delegates are pure signature mirrors of the target members. The hook_ form puts orig first, then self, then the constructor or method arguments. Because they are written separately in every class, their style varies: some name types with global::, some use bare System, and the XML comments differ from class to class. Nothing checks that a hook_ list matches its orig_ list.

I want to make every class partial and take the delegate declarations out of these bodies. They will then live in a separate partial part of the same class, probably generated or kept uniformly for all models. The events keep referring to hook_ctor, hook_GetAsQueryParam and so on by the same simple names, so callers see no change. I choose partial over a shared base or a generic delegate because static classes cannot inherit. A subscriber also writes On.X.hook_ctor, so the nested type name and its owning class must stay exactly as they are. Every part must repeat "partial" and the same namespace. If a delegate is declared in both places, the build fails on the duplicate. If it is left out of both, the events stop compiling. I need to update every model class, not only the ones I touch first.

A test should check, through reflection, that each class still exposes orig_ and hook_ nested delegates. Their Invoke signatures should match the target member, with orig first and self second, and they should keep the EditorBrowsable(Never) attribute. A test should also add and remove a hook on the RegionsData constructor that takes one List<Region> and confirm it still binds.